The indicator editor for rating ranges no longer matches the range model. Each range now holds one indicator per valoración (ED, DA, DO, DP), but the window still expects a Valoracion value and a list of indicator strings on each range, and fails when no ranges exist. I want the side list to offer every valoración. For the chosen valoración, the grid should show one row per range. Adding a row should create a new range for the current course and period. Without this, teachers cannot view or edit the indicators stored for a course and period.

Today the Rangos setter loops over the incoming ranges and treats each one as a single valoración. It wraps item.Indicadores into ItemLista rows and adds them to _itemsRango under item.Valoracion. It also adds a side-list entry whose text comes from AppData.RangosValoracion[item.Valoracion]. The getter walks the same ranges back and rebuilds each Indicadores list from its key's list. That model is one range per valoración with many indicators, and the ranges no longer have that shape. A Rango now carries one indicator string per valoración in ED, DA, DO and DP, plus Curso and Periodo. So the editor has to pivot: each valoración key is a column across all ranges.

I'll drive the setter from AppData.RangosValoracion rather than from the ranges. For each key I build a list with one ItemLista per range, holding that range's field for the key, and I use the dictionary's value as the side-list text. Side-list entries then no longer depend on how many ranges exist. When a course and period has no ranges yet, the list still has entries, and setting SelectedIndex to 0 binds the grid to the first valoración with an empty grid. Keys now come from a dictionary, so a duplicate key can no longer make the Add call on _itemsRango throw, and that warning comes out of the field comment. Nothing clears _itemsRango between sets, and that stays true.

The field on Rango is chosen by key, so I need a small mapping from key to property in both directions. I'll use a switch that sends ED, DA and DO to their fields and sends anything else to DP. This assumes the keys of AppData.RangosValoracion are exactly those four, which is probably so but worth a glance. Reflection on the property name would also work, but the switch is simpler and checked by the compiler.

In the getter, row i of every key's list belongs to range i. The grid lets the user add rows under any one valoración, so the lists can end up with different lengths. I take the longest list's Count as the number of ranges. I append new Rango objects with Curso = Curso.id and Periodo = Periodo.id until _rangos reaches that length. Then for each range and each key I set the i-th item, or null when that key's list is shorter. A range added under ED therefore has empty DA, DO and DP until the user fills them.

The getter appends to _rangos, so the caller must hand over a real List<Rango>. In the presenter, the field changes from IList to List and the repository's GetAll result is materialised with ToList. Whoever saves the ranges afterwards probably has to tell new ranges from existing ones, which needs checking in the saving code. The header comment and the getter comment describe the old shape and need rewriting.

A test should load three ranges with distinct ED/DA/DO/DP values and read Rangos back unchanged, in order. It should edit a DA row and check that only that range's DA changes. It should add a fourth row under ED and check that a fourth range appears with the form's Curso and Periodo ids and null DA, DO and DP. Finally, setting an empty list should show all four valoraciones and return an empty list.